Several dialogs, Gy_OpenTmp among them, close on Cancel through hand-written click handlers that repeat what the form framework already does for a cancel button. I want every one of these dialogs to cancel the same simple way, with less code, and each caller still sees a Cancel result.

Today cmdCancel in Gy_OpenTmp is wired to cmdCancel_Click. That handler clears sOpenTmp to an empty string, sets OKTag to ClsPub.Enum_OKTag.otNO, sets DialogResult to Cancel and closes the form. The form already names cmdCancel as its CancelButton. Giving the button DialogResult.Cancel is enough for a modal dialog to close with that result when the button is clicked or Escape is pressed, so I can drop the handler and its wiring. The other dialogs, Gy_GridView_Hide, Kanban_BaseSet and frmBillQueryCondition_New, get the same treatment. Their handlers only set the result and close, so nothing is lost there.

Gy_OpenTmp is the odd one, because its handler also resets sOpenTmp and OKTag. Without it, those fields keep whatever they held before Cancel was pressed. I still need to check how they are initialised, and whether anything such as lstTmp selection sets them before the user cancels. If they can be set early, the reset has to live somewhere else. A test should open the dialog, cancel both by the button and by Escape, and confirm that the result is Cancel, that OKTag is otNO and that sOpenTmp is empty.